Objects built from XML are chosen only by the element's tag name. An element therefore cannot ask for a different registered factory, and the same tag can't produce different kinds of object. Authors want to name the kind explicitly on the element, with the tag name kept as the fallback so existing XML works unchanged.

Right now VG looks up the registry P by TT.Name alone. It returns null when nothing is registered, and otherwise treats the entry as a Func<XmlElement, T> or goes digging through its instance fields for one. Because the key is the tag, an element's name is locked to exactly one factory. The smallest fix is to work out the lookup key first. If the element has a "Type" attribute, its value is the key, otherwise the name is. Everything after the lookup stays as it is.

I'll use HasAttribute rather than checking GetAttribute for an empty string. That way the fallback depends on whether the attribute exists. A present but empty Type just misses the lookup and returns null; I think that is acceptable. The doc comment needs to say this. Tests should cover three cases: Type overriding a registered tag name, the tag-name fallback with no attribute, and an unknown Type value returning null. Callers that rely on the tag name probably deserve a quick look too.